Several small faults in the main window's keyboard and auto-complete handling need fixing. Loading a layout file leaves the Windows 7 layout menu item still ticked. With the auto-complete panel on the right, the keyboard comes back at a different width after a restart. Turning the panel back on stacks the two word lists wrongly. A history word stops being deletable once it has been used. A second delete from the main dictionary goes wrong. When hiding one list forces the other back on, that choice is not saved. Each of these should simply behave as expected.

When a layout is read from a file, the code clears mnuKBLoadDefault and mnuKBLoad3DGlass but not mnuKBLoadWin7. A user who loaded Win7 and then a custom .kbl still sees Win7 ticked. That item needs to be cleared alongside the other two. A test that loads Win7, then reads a file and asserts the Win7 item is unchecked, covers it.

On close, gSettings.KeyboardPanelWidth stores spKeyboard.SplitterDistance directly. That distance is measured from the left edge. It only equals the keyboard's width when AutoCompleteSide is "0". On the other side the keyboard is the right-hand panel, so its width is spKeyboard.Width minus the splitter distance. I'll store the keyboard width in both cases rather than the raw splitter position. That keeps the setting's meaning stable. The code that restores the width still needs a look, to confirm it converts back the same way for side "1". The test should record tblKeyboard.Width with the panel on the right, restart, and expect the same width.

In the handler that shows the auto-complete panel, the form width changes inside a suspended layout. The Resize that the width change triggers runs while the panel is still collapsed, so AdjustDictionayList lays the lists out against a zero-sized area. Calling AdjustDictionayList once more after ResumeLayout gives it the real size. That is simpler than reordering the visibility and width changes. A test can assert that lvMostUsed.Top is below lvAllWords.Bottom after re-showing the panel.

When a history word is used again, its count in mstrMostUsedWords goes up, for example from "hello|1" to "hello|2". The matching lvMostUsed row keeps its old Tag, though, and Delete looks up the entry by word plus Tag. So a word used once more can no longer be deleted. I'll update the Tag of the row whose Text equals the word to the new suffix, which is the part of the entry after the word, including the "|". Looping over the items is cheap at this list size. The test double-clicks "hello", then deletes it and expects History.txt to be empty.

Deleting from the main dictionary blanks mstrDictionary(i) but leaves it in place. That breaks the ordering Array.BinarySearch relies on, so the next delete can find the wrong index or none. Re-sorting after blanking moves the empty strings to the front, because String.Empty sorts before any non-empty string, and searches stay valid. The file writer already skips blanks, so nothing else changes there. Removing the entry outright and resizing the array would also work, but sorting keeps the existing blank-and-skip approach. The test deletes "help" and then "hello", expecting only "helper" to remain.

Finally, each list-visibility handler forces the other list back on when both would be unchecked. It re-ticks the menu and shows the list, but only saves the setting for the list the user clicked. The forced list's stored setting can therefore stay "0", and both lists come back hidden on restart. I'll set the forced list's setting to "1" inside that same guard. The restart test should then find AutoCompleteMainListVisible=1 in the ini after the history list is hidden.